The VI live-view code does not fit the shared-memory table that now holds each equipment's UID, the per-area UIDs and the image-logon flags. It still writes area flags through the old shared-memory manager, so other screens probably never see them. It also stores search results straight into `int`, which probably no longer compiles, and it reads `HttpPort` through a cast that needs checking. I want VI live logon, logoff and refresh to read and write the same area records as the ASR500 code, so that peer detection and cleanup across processes stay consistent.

In the VI live code, every place that sets or clears an area's image flag builds a two-byte `short` and writes it through `SharedMemoryManager.WriteMemoryMap`. It writes at `areaNo * 12 + 10`, and the comments give examples such as area 6 at byte 82 and area 33 at byte 406. The UID lookups in the same blocks already go through `SharedMemoryComponent.EquipmentIDSearch`, and the per-area UID is set with `EquipmentIDProcPartSet`. So the flags go to one store while the UIDs and searches use another. The ASR500 code reads the flags back from the component's stream, so a flag written by VI probably never reaches it.

The component now exposes its table as 64 rows of 12 bytes each: equipment ID at 0, area UID at 4, the equipment's wait flag at 8 and the area's image flag at 10. It also gains a `WriteMemoryMap` that takes the same data, index and count arguments as the old manager call. The offsets VI already computes match that layout. For that reason I change only the receiver of each write and keep the offsets and buffers. Keeping the old manager and teaching the component to read from it would leave two sources of truth, and the ASR500 stride has just been fixed from 16/+14 to 12/+10 so that everyone agrees on one layout.

`EquipmentIDSearch` probably returns a `long` now, since the table entry stores the UID as `long`. Assigning it to `uid` or to a local `int` no longer compiles. The values are UIDs or counts. I add an explicit `(int)` cast at each call site in this file. The other VI files that call it get the same cast, so the callers behave alike. The comparisons after the search, such as `uid <= 0` elsewhere, keep the same meaning as long as the value fits in 32 bits. That still needs a look if UIDs can ever be larger.

The two `HttpPort` reads cast `_equipment` to `IEquipment`. I change them to cast to `IndependEquipment`, which is probably where `HttpPort` is now declared. I still need to confirm that every equipment reaching this code is an `IndependEquipment`. Otherwise the cast throws at connect time, where before it did not. The URL line next to it is unchanged.

There are two edge cases. First, the component's write only keeps a flag for a row whose equipment has a part registered for that area. In the path that clears this area's flag before scanning for peers, and in the logoff path, the order relative to `EquipmentIDProcPartSet` decides whether the write sticks. I need to check that each clear still comes before the area's UID is removed. Second, the writes still happen between `WaitMutex(memMutex, -1)` and `ReleaseMutex`, and an exception in between still leaves the mutex held, as the existing comment says. I am not changing that here.

A test should set up an equipment with a part in area 6 and write a flag at offset 82. Reading the stream at `6 * 12 + 10` should give that value, and the ASR500 scan over 64 rows should find it. Writing a flag for an area with no registered part should leave nothing behind. The test should also check that clearing this area's flag before the peer search removes that area from the count. Finally, the search result cast to `int` should equal the UID that was stored.